Several UI tests start the main window with the same hand-copied few steps: clear the save-project prompt flag, construct GDAppMain with arguments, show it, pump events. Tests should start the window one common way, so the setup cannot drift and tests stay short.

In this layout test, the first start of GDAppMain sets GDVar.bNeedSaveProject to false so the window closes without asking. It then constructs the form with an empty argument array, calls Show, and calls Application.DoEvents. The same sequence appears in the About test, in the command-line round-trip test (which passes a path as the argument), and inside Ui.NewProject. Only the first start here clears the flag. The second start relies on the flag still being false. That works, but it is fragile. I am adding a Ui.Start(params string[] args) helper that does all four steps every time and returns the form. Params covers both the no-argument case and the path case, so one helper fits every caller.

I am making NewProject use Start too, and I am adding a Ui.Set reflection helper for the place that writes CurrentFileName by hand. The test itself checks the same things as before: default dock states, the layout file existing after close, and FrmAttr being hidden after reopening.